The Phase 1 win cutscene never finishes by itself. After its one-second fade-out the screen stays black, the cutscene screen stays open, and the mission does not move on. Once the fade-out is done, the cutscene should end on its own and hand control back to the game.

Right now DoFade in Cutscene_Phase1_WIN starts FadeManager.Instance.FadeOut(1f, null) and keeps the handle. Nothing is told when the fade ends, so nothing afterwards calls Skip and the cutscene stalls on a black screen. The base class probably already has a CutsceneComplete method that sets cutsceneComplete. I will pass this.CutsceneComplete as the fade callback so the end of the fade marks the cutscene complete. I will not call Skip from OnGUI on every pass; the other cutscenes show that this re-runs Skip each time OnGUI fires.

To move on, Activate resets cutsceneComplete to false and registers a "SkipForwardPhase1_Win" command that calls Skip only when cutsceneComplete is true. That guard means an early trigger does nothing before the fade ends. The scene data that fires this command still needs a check. A test should open the cutscene and assert it is still active partway through. After the fade it should be closed, the state should be "GO", and no "no command" log should appear.